The scene-building code carries hidden state and duplication. The "Levels" root object is created as a side effect when the first level is built and is kept in a static field between calls. The game manager then finds that root by going back up from the first level's parent. The UI-object helper also repeats the naming, parenting, positioning and activation steps that the general object helper already does. All of this works today but is fragile: it depends on the order of the calls, and two copies of the same setup can drift apart. The same scenes should be produced with less coupling.

Right now `Level(n, fragments)` checks whether `n == 1`, and if so it creates a "Levels" object and stores its transform in the static `levelsRoot`. Every later level is parented under that static. The caller in the scene builder runs `Enumerable.Range(1, 24).Select(...)` and then, to wire `gm.LevelsGameObject`, reads `life.Levels[0].transform.parent.gameObject`. So the root lives only implicitly. It exists only if level 1 is built first, and it lingers in a static across scene builds. If the range or its order ever changed, the levels would silently be parented to a stale or null root.

I'll create the "Levels" object once in the caller, keep its transform in a local, and pass it into `Level` as a parameter. That removes the static and the `n == 1` branch. `gm.LevelsGameObject` can then use the local directly instead of going back through `Levels[0]`. I'm not keeping the static and merely resetting it per build, because that still ties correctness to call order. Passing the parent in matches how the other helpers here already take a `Transform parent`.

For `Ui`, the only real difference from `Obj` is that the GameObject is created with a `RectTransform` component. I'll give `Obj` a trailing `params Type[] components` and forward it to the `GameObject(name, components)` constructor. With no extra types this behaves like the plain `new GameObject(name)`, so existing callers are unaffected. `Ui` then calls `Obj(name, parent, x, y, active, typeof(RectTransform))` and only sets `sizeDelta` itself.

One ordering point matters. `Obj` calls `SetActive(active)` before `Ui` sets the size, whereas `Ui` used to set the size first. Setting `sizeDelta` on an inactive object should probably be harmless, but it is worth watching. The `RectTransform` has to come from the constructor and not be added afterwards, since it replaces the plain `Transform`. The `params` array also needs `System.Type` to resolve, so the file probably needs a `using System;`, and I need to check that nothing conflicts with it.

The existing level-play tests are the guard. Hierarchy paths like `UICanvas/GameLevelStatus` and the positions in `show` output must stay identical. Each level should still sit under a single "Levels" parent that `LevelsGameObject` points to. The loss-and-revive scenarios should still see the same objects.